When a subgraph has no edge with vertical circulation, this check fails instead of answering. It takes the single such edge and reads its line length without checking that one exists. A subgraph without vertical circulation should simply not meet the condition.

The method picks `segment` with `SingleOrDefault` over edges whose `Data.HasVerticalCirculation` is true. When no edge qualifies, `segment` is null. If any edge is not north-oriented, `_subGraph.GetEdgeLine(segment)` then runs on that null, and probably fails. Adding a `segment != null` guard at the front of the condition short-circuits the whole check, so the method falls through to whatever it does when the condition is false. That matches the intent: with no circulation edge there is no length to test against 15. I keep the existing order of the other two checks.

The existing comment notes that `SingleOrDefault` throws when more than one edge has vertical circulation. I leave that behaviour alone, since choosing among several edges is a separate decision. Tests should cover three cases: no circulation edge with a non-north edge present, which should not throw or return true; one short circulation edge under 15, which returns true; and one edge of 15 or more.